An explosive barrel placed at rest anywhere other than the world origin can blow up, or at least play its impact sound, the first time it touches the ground. Barrels resting away from the origin should stay intact and silent until they are actually hit hard.

BarrelExplosive keeps a pos field that FixedUpdate probably compares against the current position to estimate how fast the barrel is moving. Start only looks up Effects from the GameController, so pos keeps its default of zero. On the first physics step, a barrel sitting at (10, 0) probably looks as if it had jumped from the origin. The first contact then reads as a violent impact and creates the sound or explosion. I prefer seeding pos from transform.position in Start over special-casing the first FixedUpdate, because it gives the first measured step a correct baseline and leaves the rest of the logic alone.

The existing threshold assertions at the origin do not catch this, since there the zero default happens to be right. So I am extending that test. It builds a fresh scene with a barrel at (10, 0), steps once with 0.02, reports contact with a plain ground box, and steps again. It then asserts the barrel still exists and that no "Sound" object has been created.